Scene switching through inputController.moveScene, the way the screens call it, has no test. Nothing checks that a menu scene selects its saved button, that the cursor stays hidden until the first controller input, that play mode drops the cursor, or that the sign-in window gets its own saved slot. A regression here would go unnoticed, so these behaviours need a test.

The existing MenuTests cover things like the help view text and SharingHelper's scene ID, but none walks inputController through a sequence of scenes. I want one test that builds the scene with Scene().IC and then moves to menu 13, to play (99) and to MSDKLogin.sceneID in turn. After moveScene(13), nowSelectedBtn should be the same object as savedPoint[13], and CursorObj should still be inactive. The first showCursor() call should return false, since that input only brings the cursor up, and afterwards CursorObj.activeSelf should be true.

Moving to 99 should set gameMode and clear CursorActive. Going from there to the sign-in window should clear gameMode and turn CursorActive back on. It should also select savedPoint[MSDKLogin.sceneID] and record 99 as lastScene. Checking references with Assert.Same rather than equality makes sure the saved button itself is chosen, not an equal copy. The window's slot probably relies on savedPoint being sized to hold index 29, so that deserves a look if the test fails there.